The display currently runs as a single TV window, so a venue with several monitors can only show one timing grid. Each screen should be able to carry its own display window, placed on that screen within set margins and following its own channel from the timing server. When the main window closes, every display window that is open should close with it, not just one. The button that saves the current grid to a file should keep working whichever screen is in use, and should do nothing if no display is open.

Right now FormMain treats the display as one form reached through its default instance. On closing, when the close is not cancelled, it calls FormTV.Close() and then EcrireParametres(). Button1 calls FormTV.SerialiserGrille() the same way. Both assume exactly one window. With the new FormTV, each window carries an IndexEcran, a NumeroCanal and Marges, places itself with MiseEnPage on Screen.AllScreens(IndexEcran), and runs its own background TCP reader. So FormMain probably needs to hold its windows in an array, one slot per screen, instead of relying on the default instance.

The shutdown path is the first thing to fix. A single Close() on the default instance would leave the other windows open and their reader threads running. I am looping from 0 to NOMBRE_ECRAN - 1 and calling FermerEcranTV(i) for each slot, keeping EcrireParametres() right after. I prefer going through one helper per slot over calling Close on each array entry directly, because a slot may be empty when that screen has no display. The helper probably clears the slot too, so the same code can serve when a screen is switched off from the settings. I still need to check that it does nothing on an empty slot, and that closing a window does not leave its reader blocked on the socket.

The Button1 handler needs a window to ask. Calling the default instance is worse than it looks: touching My.Forms.FormTV would quietly create a fresh window that holds no grid and is not tied to any screen. Instead I take the first non-null entry of _frmTV with Array.Find and call SerialiserGrille through the null-conditional operator, so when no display is open the click does nothing. Picking the first open window is enough for a debugging aid. SerialiserGrille already writes a blank GrilleTv when the window has not received a grid yet.

The image list in the language routine also has to follow a rename. The duration and image enumeration is now reached as ImagesDurees.EnumImageDuree instead of ImageDuree.ImageEnum, so the eight entries for the green, yellow, red and chequered flags, safety car, slow zone, race stop and welcome image have to use the new name. Any other reference to the old type elsewhere in the project also needs a look.

For testing, I want to close the main window with no display open, with one open and with several open on different screens, and check that every display window is gone and the settings are still written. I also want to click Button1 with no display open and confirm no window appears and no file is written, then click it again with a display open and check that GrilleTv.xml shows up in the data folder. Finally I want to confirm that the image combo still lists the eight entries in the same order after a language change.